This map script for the Basic 07 challenge is hard to read because it uses terse or unclear local names. The loop variable over map children is just `e`. The time-formatting locals are `min` and `sek`, and `sek` is not even an English word. The power-plant destroy handler names its parameter `entity3`, which means nothing. I want these renamed to descriptive English names so the script is easier to maintain. The behaviour should stay exactly the same: the same builders gathered, the same "m:ss" timer text, and the same failure trigger.

The script walks `GameMap.Instance.Children` to collect `Builder` entities into `builders`, and later walks `Map.Instance.Children` to attach a `Destroying` handler to the first player-faction `PowerPlant`. That handler sets `state` to `States.Basic07_080`. Both loops call the element `e`. The timer text is built from `timeLimit` using `min` and `sek`, with a zero pad when the seconds are below 10. The comment above it repeats those names. The lambda parameter `entity3` is never used. None of this is wrong, but the names make the script harder to follow.

This is purely a rename. I'll use `entity` for both loop variables, `minutes` and `seconds` for the time parts, and `powerPlant` for the unused lambda parameter, so it is clear what is being destroyed. There is one snag. Inside the second loop, the lambda parameter can't also be called `entity` on C# before version 8, because those versions won't let a lambda parameter shadow the enclosing local. That is another reason to give it its own name. I'll also update the comment so it refers to `minutes` and `seconds` and still matches the code. I'll leave the arithmetic, the conditions, the `break`, and the cast to `MagicianUnit` exactly as they are.

The renames are local to these scopes, so nothing outside this file should need to change. I should still check that no other local named `entity`, `minutes` or `seconds` already exists in the enclosing method, because that would cause a compile error or confusion. For testing, I want the output to stay the same. For example, 420 seconds should still produce "7:00", a remainder of 5 seconds should still be padded to "05", and destroying the player's power plant should still move the state to `Basic07_080`.